Tests that start the app signed in are flaky around crimp records. Works left over from earlier tests stay in the local database, and a test can begin storing crimps before the main page's grid has finished its first load. Either one can make a tool record show up twice in the grid. Each signed-in test should start from a clean set of works for its role, and should only proceed once the grid has settled, so crimp assertions are deterministic.

Today StartSignedIn creates a fresh Work for the role, marks the first run, saves a user session and then waits only until a MainPage appears. There are two sources of duplicates. The first is earlier tests' works, which remain in the database for the same role. The comment I'm writing says the grid treats a transferred tool record it already lists as a repeat, so the leftover works interfere with it. The second is timing. Waiting for MainPage is too early, because the grid's first load ends by binding the WelvebexMainTableView to the view model it built. A crimp stored before that point gets loaded together with the works and then loaded again from the tool's message.

For the first problem, I delete every work returned by GetWorks(role) inside the same main-thread block, right before CreateWork. I'm not adding per-test teardown, because keeping all the setup in one place is simpler. For the second, I use the predicate overload of WaitForPage. It looks up the "gridContentView" ContentView and checks on the main thread that its Content is a WelvebexMainTableView whose BindingContext equals its ViewModel. That binding is probably the last thing the first load does, so it signals the load has finished. This needs the WelvebexGrid namespace import. Tests should confirm that a crimp stored right after startup appears exactly once.